The HID device thread still reaches the Euclid control calls through the old `LibDFU` namespace. Those calls are moving out of that library, so this code needs to refer to `EuclidControl` in its new home. Otherwise the project no longer builds, and the device thread can't open or close its HID client.

Right now `ThreadProc` calls `LibDFU.EuclidControl.HidClientOpen` with the device path and compares the handle it gets back against `LibDFU.EuclidControl.InvalidHandleValue`. If the open fails, it logs and returns before allocating anything. Later, on every loop exit, it calls `LibDFU.EuclidControl.HidClientClose` and frees the `data` and `hArr` buffers. Since `EuclidControl` is leaving `LibDFU`, I'll refer to it by its simple name. That depends on the class being visible from `_dorbeTo`, either by living in that namespace or through a using directive; I still need to confirm which one applies.

The open, the invalid-handle check, the close, and the cleanup order all stay as they are. Only how the type is referenced changes. I'll search the rest of the project for any other `LibDFU.EuclidControl` references and for any leftover `LibDFU` imports. I also want to make sure the new `InvalidHandleValue` keeps the same value, so the failure check still works. A build, plus a run against a device that fails to open, would confirm both paths.